The item list wrappers in the ReduxUI state class are typed against the wrong element type. Both the `itemList` property and its `_itemList_k__BackingField` accessor expose a list of `GameCore.HotUpdate.Data_Item`. The item data type that belongs to the ReduxUI layer lives in `GameCore.HotUpdate.ReduxUI`. As a result, callers either fail to compile against the ReduxUI `Data_Item` or get a wrapper typed for a different class. Both accessors should expose a list of the ReduxUI `Data_Item`, so the generic wrapper matches the type the UI code expects.

At present, the `itemList` getter calls the native method and checks the returned pointer. A zero pointer gives null. Otherwise it asks `Il2CppObjectPool.Get` for an `Il2CppSystem.Collections.Generic.List<GameCore.HotUpdate.Data_Item>`. The backing-field getter does the same for the raw field value, reading at the field offset and mapping zero to null. The pointer handling is fine. The problem is only the generic argument, which names `Data_Item` in `GameCore.HotUpdate` and not the one in `GameCore.HotUpdate.ReduxUI`, the namespace this class itself is declared in. The rest of this batch corrects other type references in the same spirit. The action classes now derive from `GameCore.HotUpdate.ReduxUI.BaseReduxAction`, and `ConfirmationDialogType` now resolves to `GameCore.HotUpdate`. So each reference has to point at the namespace where the type actually lives, and this list element type is one of those.

The fix is to change the element type in every place it appears: the property type of `itemList`, the pool lookup inside its getter, and both the property type and pool lookup of `_itemList_k__BackingField`. The two must change together. If only the declared type changed, the `Get<T>` call would produce a mismatched wrapper that no longer converts to the declared return type. I could drop the namespace prefix and rely on the enclosing namespace, and a bare `Data_Item` would bind to it even if a using directive brings in the other one. Spelling out the full `GameCore.HotUpdate.ReduxUI.Data_Item` is unambiguous.

The setters, and anything else in the file that names `Data_Item`, still need a look. The `itemList` setter and the backing-field setter take a value of the property type, so their bodies should keep working once the property type changes, but I'll check they don't name the old type anywhere. Callers elsewhere that assign a list built with the old element type will stop compiling and need updating. The null-pointer behaviour stays as it is.

A test should read `itemList` and `_itemList_k__BackingField` on an instance whose list is populated, and confirm the elements are the ReduxUI `Data_Item`. It should also check that a zero field still yields null, and that assigning a ReduxUI list round-trips through the backing field.